Game.state is set to the bare numbers 1 and 2 throughout the pause, continue, upgrades and main-menu code, and the header comment of the pause manager describes it the same way. A reader has to remember that 1 means "in menus" and 2 means "playing", and a mistyped number would go unnoticed. Every place that reads or writes the state should say in words which state it means, and play should behave exactly as it does now.

PauseManager writes Game.state = 1 in pauseGame, gameOver and gotoMainMenuFromPause, and Game.state = 2 in continueGame. The header comment also says "sets Game.state to 1" and "to 2". The same two literals appear in UpgradesMngr, Continue and MainMenuManager, and the menu tests assert against the bare number 2. Nothing ties these numbers together, so each writer has to agree on the meaning by convention. I'm giving Game named constants, S_MENUS for 1 and S_INGAME for 2, and using them at every call site. Each constant must have exactly the value it replaces, so no behaviour changes.

I'm keeping state as an int with constants rather than turning it into an enum. An enum would force a type change on Game.state and on every comparison elsewhere, and other readers of the field still need a look. Constants let every existing comparison against the numbers keep working while the writers migrate. The header comment has to name the constants too, or it drifts from the code. Apart from PauseManager, the edits go in UpgradesMngr's show and hide methods, Continue's open, close and continueGame, and MainMenuManager's start, retry, showIngameItems and showMainMenu paths. The MenuTests assertions should compare against Game.S_INGAME. That only ties the assertions to the constant, so a wrong constant value would not fail the tests.